The wait loop that collects the red meter serials relies on a bare `Timer` for its deadline. In contexts where other imports or project members also supply something called `Timer`, the name is ambiguous or resolves wrongly. It should mean the clock, with unchanged timing behaviour.

In this loop, `NUM` is set to the current `Timer` plus `NumRossi * 4`. This happens when `NumRossi` is 0 or larger than `LismatRed.Count`, and in both cases `NumRossi` is first clamped to that count. The loop then runs until `Timer > NUM`. Bare `Timer` here depends on the implicit Visual Basic import that exposes `DateAndTime.Timer`, the seconds elapsed since midnight. That is fragile. `System.Threading` and `System.Windows.Forms` each define a `Timer` type, and the project may add its own. Once any of these is in scope, probably as the code is driven from a test harness or other files are touched, the compiler can bind the name to a type or report an ambiguity.

I could restructure the wait around a `Stopwatch`, as the new modem code does. But that would change the logic of an existing loop for what is only a name-resolution problem. Qualifying all three uses as `DateAndTime.Timer` keeps the arithmetic and the exit comparison exactly as they are. Other bare `Timer` uses in the project probably need the same look. A test should confirm that the code compiles and that the loop still exits once the computed deadline has passed.